The build form's setup code is cluttered with needless casts. Enabling or showing controls such as dateBuildDate, lblBuildDate, lblSite, comboSite and chkUseSubs goes through an explicit upcast to Control before Enabled or Visible is set. This makes simple toggles hard to read. The code should set these properties directly, and the form must behave exactly as it does now.

Today the form upcasts to Control before setting Enabled or Visible. This happens when companyParm.EnableBuildDate.Enabled is true, when multi-location inventory is on, and in the radExplosion handler, where chkUseSubs is disabled for SelectedIndex 0 and enabled otherwise. These controls probably inherit Enabled and Visible from Control without hiding them. If so, dropping the cast binds to the same members and changes nothing at runtime. I still need to check that none of these control types declares its own Enabled or Visible with "new", because then the cast-free call would bind to a different member. The form sibling that sets ProductID.Enabled without the Parmlet cast needs the same check. I'm leaving the ((BaseEdit)dateBuildDate).EditValueChanged subscription as it is for now.

No branch conditions change, so the control states should not change. A test should pin down three things: build date enabled only when the parameter flag is set, site label and combo visible only under multi-location inventory, and chkUseSubs disabled exactly at SelectedIndex 0.